When a school sets up a parent portal account, the welcome email lists the parent's email address as the sign-in detail. Parents actually sign in with their phone number, so they get the wrong identifier. The email should show the phone number instead, so parents can log in.

Today ParentPasswordLoginHtml takes an email parameter and prints it under an "Email:" label next to the generated password. The caller in ParentService passes the same email it sends the message to. The parent portal login probably expects a phone number, so the credentials we send do not match what the login form asks for. The fix is to rename the parameter to phone, label the line "Phone number:", and keep escaping it with E as before. The signature keeps the same shape, so only the one call site in ParentService needs to pass phone instead of email. That call still sends to email through _email.SendAsync, which is correct, because the mail still goes to the parent's inbox.

I still need to check that phone is always set on the path that sends this email, or the message would show an empty value. A test should render the HTML with a known phone number and check that the "Phone number:" label and value appear and the email label does not.